The comment above the "All" and "None" button handlers says SelectionChanged fires once per item and then once more. That no longer matches how the list's check handling delivers the event, so it misleads readers about timing. It should describe the actual behaviour.

The "All" and "None" handlers loop over _list.Items, call SetItemChecked on each item, and then invoke SelectionChanged directly. SetItemChecked raises ItemCheck, and ItemCheck fires before the item's checked state is committed. So the ItemCheck handler elsewhere in this class probably defers its SelectionChanged notification, posting it for later instead of raising it inline, so that listeners see the new state. If so, the comment's "fires once per item" suggests synchronous calls during the loop, which is not what happens. The only direct, synchronous raise is the one after the loop.

I'm only correcting the wording: per-item notifications are posted, and the final one is raised. I'm leaving the handlers alone. Dropping the trailing invoke or collapsing the per-item posts would change behaviour, and that belongs in a separate decision. I still need to confirm the ItemCheck handler really posts asynchronously so the comment ends up accurate. No test is affected because the code behaves exactly as before.